When restoring a database from a backup fails partway through, the application can be left with a damaged or half-replaced main database, and the user only sees a message claiming the chosen file is not a valid MDB file for this software. The message language is picked from the source path text, not from what actually went wrong. Once the restore has begun replacing the live database, a failure should put the previous database back as it was and tell the user the restore failed and their data was returned to its prior state.

The restore routine first checks access to the backup file. It then reads the device codes out of the current database, closes the main connection, and takes a pre-restore backup through DatabaseHelper.CreateBackup with BackupKind.BeforeRestore. After that it copies the chosen MDB over the file in SoftwareSetup.AppDirectory and does further work, including writing the device codes back. Every exception lands in one catch. That catch only shows a "not this software's MDB file" message, in simplified or traditional form depending on StringTools.IsEnglishString(sourceFile). Nothing undoes the copy, so a failure after the overwrite leaves a broken or foreign database in place, and the message misleads the user.

CreateBackup is already called right before the overwrite, and it returns the path of the copy it makes. I plan to keep that path in a local declared before the try, initialised to an empty string. In the catch, a non-empty path means the live database may already have been touched. In that case I close DatabaseHelper.MainConnection, copy the saved file back over the DNQ.mdb target with overwrite turned on, and show a message saying the restore failed and the data was put back. If the path is still empty, the failure came earlier, and the existing language-based messages stay exactly as they are. I prefer this to wrapping only the file copy in its own try, because later steps such as writing the device codes back can also leave the file inconsistent. Rolling back from any point after the safety copy covers all of those cases.

There are some edge cases. If CreateBackup itself throws, the variable stays empty and the old message path runs, which is the right outcome because nothing has been overwritten yet. The connection may already be closed or may have been reopened by later code, so closing it again before the copy matters. Windows would refuse the overwrite while the file is open. The copy back can also throw inside the catch, and that exception would escape. I accept that risk for now, but it probably deserves a later look. I also still need to check that CreateBackup returns the full file path and not just a name.

A test should force an exception after the target file has been replaced. It should then confirm that the main database bytes match the pre-restore copy and that the rollback message is shown. A second test should make a failure before the backup is taken still produce the original path-based message.